A saved program that contains a boss work-offset command (SetTwoAxes_Boss_Work_Offset) loses the boss's safe height. After reloading, the run no longer keeps its moves at the height that was learned. The boss's safe height should be saved with the program and restored on load, so that a loaded program re-measures the boss work offset correctly.

This class sits in the SetWorkOffsetCommand namespace and holds m_safeHeight, which the run's moves keep as their safe height. It is probably the boss work-offset command. The base work-offset class is getting Save/Load overrides that write the common data, the nominal centre, the search distance, the diameter for a circle, and the corner sides. None of that covers the safe height, so after a save and load, m_safeHeight keeps whatever value the command was built with rather than the learned one. I'll override Save and Load here. Each calls the base first and then writes or reads a "Height" element with a "Safe" attribute. That keeps the element order as base geometry followed by Height, which is the same form a boss command saves in.

On load I read with GetElementValue by ref. The base's Load doc says a missing element leaves the value as it is. If that holds here too, older files without Height keep the current safe height. The test should save a learned boss and check the exact sequence: centre, search distance, diameter, then Height Safe. Then it should load the file and run it, and confirm that every work offset, including the boss, completes and the bore is reached.